The tip-loading script, like several others in the project, uses short or unclear local names: `l` for the system language, `clunm` for the row counter, and `danguo` for the country cell read from each sheet row. That makes the country-then-game-ID lookup harder to follow and review. I want these locals renamed so they say what they hold: the language, a row count, and the country. Behaviour must not change at all. Parsing, key order, handling of duplicate rows and the country strings have to stay exactly as they are now.

In this class the method that picks the country reads `Application.systemLanguage` into `l`. It maps the three Chinese variants to "中国" and Japanese to "日本". The sheet reader walks the worksheet nodes and counts "Row" elements in `clunm` so the header row can be skipped. For every other row it takes the game ID from cell 0. With exactly three cells, country and tip come from cells 1 and 2. With more than three, they come from cells 2 and 3. With fewer than three, both stay empty. The country value sits in `danguo` and becomes the outer key of `langhuageDire`, with the game ID as the inner key. A later row with the same pair overwrites the earlier tip. The logic is fine. The problem is that `l`, `clunm` and `danguo` hide what they mean. `clunm` in particular reads like "column" when it actually counts rows.

I'm doing a pure rename: `language`, `rowCount` and `country`. I'm not restructuring the parsing at the same time. The three-cell and more-than-three-cell branches could be merged, and the ContainsKey/Add/overwrite ladder could become a single indexer assignment. Either would be a behavioural review on its own, though, and it would mix with a change that should be trivially verifiable. The same holds for `nowContury` and `langhuageDire`. They are misspelled too, but `langhuageDire` may be referenced elsewhere, so I'm leaving those names alone for now.

The edge cases are just the existing ones, and they must survive untouched. Rows with fewer than three cells still get stored under an empty country key. The first Row is still skipped, because the renamed counter is still compared against 1. Duplicate pairs still overwrite. Every use of each renamed variable has to change together, or the code won't compile. A compile error is the main risk here, and it is an easy one to catch. The related scripts get the same treatment in this pass: `otherInfo.getInfo` uses `country`, `readItemData` uses `texts`, and `loadingText`, `storePanel`, `putItem_op_canGet` and `baseGuizi` get clearer locals and helper names.

Nothing observable changes, so a test should pin down today's behaviour. It should feed a small sheet containing a header, a three-cell row, a four-cell row and a duplicated country/ID pair. It should then assert that the header is ignored, that each row's tip is stored under its country and then its game ID, and that the later duplicate wins. It should also assert that a Chinese or Japanese system language still maps to the same country strings as before.